The per-zone channel limit is written as a bare 16 in many places: when zone channels are read and validated, when valid channels are counted, when an empty zone's channel array is created, and in the tree view's add-channel guard. Other limits (zones, contacts, scan lists, PTT templates, emergency alarms) are hardcoded the same way. If one copy is updated and another is missed, the validators, the allocators and the UI disagree. I want each capacity to be defined once and used everywhere, so that changing a radio model's limits is a single edit.

In this file the zone-channel loops decode each slot as SAnalogChannel or SDigitalChannel, depending on GetChannelType(). They stop with a break once ChannelNo is 0 or greater than 16. The channel counter increments only when ChannelNo is greater than 0 and at most 16. Two places that fill a null Channels array allocate new Channel[16]. All of these copies of 16 must agree with each other and with the add-channel guard in the tree-view code, which compares Glob.GetChannelCount to 16.

The cause is just duplication. The limit belongs to the zone structure, so I'll make it a constant on SZone, MAX_CHANNELS, and refer to it everywhere. I won't derive it from Channels.Length because the array may be null at the point where we allocate it. I also won't read it from a config value, because this is a fixed capacity of the data layout. In the same pass I'll replace the other literals in the tree-view code: SZoneList.MAX_ZONES for the zone count check, SRadio.MAX_CONTACTS, MAX_SCANLISTS and MAX_PTTTEMPS, and the existing CST.UrgAlarmSysMaximum for emergency alarms. The zone message still hardcodes "2 zones" in its text; that string needs a look if MAX_ZONES ever changes. The comment above the contact check still says 64.

For edge cases, the comparisons have to stay exactly as they are. A ChannelNo of 0 still ends the scan, and a value above the maximum also ends it. The counter includes 1 through the maximum inclusive. The existing arrays are sized by Length, so the inner loops need no change. The constants must have the same values as the literals they replace, or the meaning changes: 16 channels, 2 zones, 64 contacts, 16 scan lists, 32 PTT templates, and 8 emergency alarms (CST.UrgAlarmSysMaximum should probably be checked to confirm it is 8). It's also worth checking that any SizeConst marshalling attribute on SZone matches MAX_CHANNELS.

A test should pin down a few things. A zone whose channels run 1 through MAX_CHANNELS should count as full. A slot with ChannelNo MAX_CHANNELS+1 should stop the scan. A null Channels array should be allocated at MAX_CHANNELS.